When a bill is saved, every line gets the bill's doctor, even when that line has a doctor of its own. This happens, for example, when the package doctors were applied to particular procedures. After saving and reopening the bill, those lines show the bill's doctor instead of the one assigned to them, so attribution per procedure is lost. Each saved line should keep the doctor set on that line. Only a line without a doctor should fall back to the bill's doctor.

BillLines builds one BL_BILLDETL row per non-removed item of RptProcedReq, and today it fills BMC_DO_CODE from hidDocCode.Value, the bill-level doctor, for every row. Each repeater item already carries a hidden field, hfProcDoCode, holding the line's own doctor; it is probably set when the package doctors' Apply runs. Because the save never reads it, a line-level doctor silently turns into the bill's doctor once the bill is stored.

The fix is to read hfProcDoCode through the existing hid helper, pass it through BlankAsNothing, and only when that gives Nothing fall back to BlankAsNothing(hidDocCode.Value). A two-argument If does exactly this coalescing. I could instead copy the bill doctor into every empty hfProcDoCode before saving, but that would change what the page shows and mix display state with persistence. Keeping the fallback inside BillLines is simpler. I also update the summary comment so the rule is documented where the columns are built. One edge case matters: a field holding only whitespace must count as empty, and BlankAsNothing already trims the value and treats a blank as Nothing. When both values are blank, BMC_DO_CODE stays Nothing, as it does today. I still need to check that the code loading a saved bill fills hfProcDoCode back from BMC_DO_CODE, otherwise the round trip is only half done.

The save test should set the first line's hfProcDoCode to one doctor, for example D002, and leave the second line blank. Then it saves, reopens the bill by its number, and asserts that the first line comes back with D002 and the second with the bill's doctor.